In the Waypoints collection's nested Enumerator, both the constructor parameter and the field are called m_pLst/pLst. That same name also means the native list pointer on the collection, so expressions like m_pLst.m_pLst are hard to read. Rename them descriptively with no change in behaviour, matching the other collections.

Today Enumerator keeps its owning Waypoints in a field called m_pLst and takes it through a parameter called pLst. The collection also has its own m_pLst, which is the native list pointer. Current and MoveNext therefore read m_pLst.m_pLst->entries and (*m_pLst.m_pLst)[(uint)index]. There a single name stands for both a managed collection and a raw pointer, which invites mistakes in the unsafe code. I will rename the field to m_waypoints and the parameter to waypoints. The collection's own m_pLst stays as it is, because other members of Waypoints probably use it and renaming it would spread the change. The Laps, Runs, TrackLogs, Routes and WaypointCategories enumerators get the same treatment, each with a name based on its own type.

Nothing about behaviour changes. Index still starts at -1, and Current still checks index>=0 and index<entries before it throws InvalidOperationException. MoveNext still reads the live count on every step. The field is private, so no callers need updating. The existing enumeration tests should pass unchanged. A quick test should confirm that iterating a Waypoints list yields every entry in order and that Current throws before the first MoveNext and after the end.